The brand load-bill screen UI_SVC_1526_BRADALOR sets its controls' edit and validation modes with values that do not match what the SOLRIFEN.UI.UserControls library is meant to receive. This probably stops the form from building or opening in the designer, and it leaves behaviour unclear. The bill's brand fields (cobVBlnType, cobVMain, cobVArbitrate) should always be read-only. The query controls (cobNSvcAreaQ, cobWH, cobVBlnTypeQ, qsNVdrQ) should accept input in every screen state and use the library's default validation. The sibling brand screen should follow the same convention.

Today the designer for UI_SVC_1526_BRADALOR sets three groups of values. It assigns ControlEditMode.Browse to cobVBlnType, cobVMain and cobVArbitrate. It assigns ControlEditMode.Edit to cobNSvcAreaQ, cobWH, cobVBlnTypeQ and qsNVdrQ. It assigns ValidType.Normal to the three query controls that carry a validType. The sibling brand screen has the same pattern, with some differences: Browse on its brand fields, and ControlEditMode.Other0 with ValidType.Text on its qsNVdrQ. So the two brand designers do not even agree with each other on how a query control is configured.

I think the cause is that these member names are not the ones the control library works with. The members it expects for these two cases are probably NoEdit and AnyEdit for ControlEditMode and DefaultValidate for ValidType. I should still check the enum definitions before relying on that. If Browse, Edit and Normal do not exist there, the form does not compile. If they exist but mean something else, the controls lock or unlock at the wrong moments. Both readings point to the same fix: use the values that express the intent. The brand fields only display data that comes from the bill, so they should never be editable, and NoEdit says that. The query controls drive retrieval and must take input whatever state the maintain area is in, and AnyEdit says that.

The enum also offers Other0, as the sibling designer shows, and I could have picked it for the query controls instead. I am not doing that. Its meaning is unclear from the name, and leaving two different conventions in the two brand screens is what I want to get rid of. The same goes for ValidType.Text on the other screen's qsNVdrQ. DefaultValidate leaves validation to the control's own rules and does not force text-specific checks on a lookup field. That is right for a query vendor picker and for the two combo boxes alike.

Some things need care. cobNSvcAreaQ only gets its edit mode set here, and it keeps Enabled = true and TabStop = true. Whatever validType it has elsewhere still needs a look, so that it matches the other query controls. The brand fields keep their LabelWidth, Location and MaxLength of 202. Only the mode changes, so the layout should not move. The UI_SVC_1526_NEW base screen declares these controls as protected, and it may set its own modes on them. The brand designer's values come after the base ones, so they should win, but I will confirm that the base code or the screen's code-behind does not reset EditMode at runtime.

Other files have to change in step. The UI_SVC_1528_BRADALOR designer needs the same move to NoEdit for txtVContainer, cobVBlnType, cobVArbitrate, cobVMain and cobVTrafficMode. Its qsNVdrQ needs AnyEdit with DefaultValidate. The base screens UI_SVC_1526_NEW and UI_SVC_1528_NEW need designer parts that declare the controls these brand designers reference, or neither brand screen builds. Any code-behind that compares against the old member names also needs a search.

A test, or at least a manual check, should pin down three things. First, both brand forms build and open in the designer. Second, when the form switches into its edit state, cobVBlnType, cobVMain and cobVArbitrate stay read-only. Third, when the form is in its browse state, cobNSvcAreaQ, cobWH, cobVBlnTypeQ and qsNVdrQ still accept input, and a query run with them filters as before. An empty cobWH or qsNVdrQ should not raise a validation error under DefaultValidate unless the library's default requires a value. I need to confirm which is true.